The grid context-menu UI test also checks that cancelling the shared save dialog leaves a file from an earlier export untouched. That check writes a real file to the temp folder and reaches into the format designer's private dialog. The test should cover only the grid menu behaviour.

Midway through the test, after the painting assertions, the test writes "kept" to a holding.txt file under the temp path. It uses Ui.Get to find the ViewFormatDesignerband named "newFormatDesigner" and sets the FileName on its "saveFileDialog1". It then clicks "Export to Text" and "Save Layout" inside a Dialogs scope with no answers, and asserts that the file still reads "kept". The file is never deleted. The check also depends on a control name and on the designer and grid sharing one dialog. Those are wiring details of the form, not behaviour of the grid menu, so the check is probably fragile.

I could keep it and add cleanup in a finally block. That still leaves the test tied to saveFileDialog1 and to how the dialog is shared, so I am dropping the whole block instead. The steps that follow it, right-clicking ucc and answering "Client code" for "Change Column Caption", should not depend on the two cancelled menu clicks, since a cancelled export or save probably changes nothing on the grid. That still needs a look. What the test must keep pinning down are the painted-row assertions before the block and the caption change after it.